The test host's scripted input falls short for the "First Scene" tests. When a story test moves the player to an object, the player ends up standing inside it rather than in front of it, facing nothing in particular, so the next click or trigger does not act the way it would in play. The script also cannot pick an option in a dialogue that is waiting on the player, and cannot set a microphone level. Clicking an object with more than one Button also needs to press one of them. Without these, the tests that walk through the RV and the diner cannot be written.

Today the "move" verb finds the object tagged Player and copies the target's position onto it. That puts the player's transform exactly at the target, including its height, and leaves the rotation unchanged. For a door, booth seat or toilet, this means the player sits inside the collider, possibly off the ground, and is not looking at it. A later "click" then has to fall back on Look and a mouse tap from a camera facing the wrong way. I want "move" to act like walking up to the object. The player keeps its own height, stops a metre short on the side it came from, and faces the target.

I work out the horizontal offset from target to player and normalize it. If the player is already almost on top of the target, with that offset at 0.01 or less, the direction is undefined. In that case I use the target's negative forward, which puts the player behind it. The rotation is LookRotation of the opposite of that offset. I move this into a Move method next to Look, so the "move" case in the switch stays one line. The error message now says no active object tagged Player.

Two more verbs are needed. "option" selects a numbered option on the dialogue runner that is waiting. If none is waiting, it throws, so a test that mis-times its wait fails loudly instead of going on. "mic" sets the microphone level from the number given. Both depend on statics, DialogueRunner.Waiting and Microphone.level, that still need a look to confirm they exist and behave as expected. Click now takes the first of GetComponents<Button> rather than GetComponent<Button>, which also still needs a check. The tests should confirm that after a move the player is a metre away at its own height and facing the target, that a click then works, that "option" with nothing waiting throws, and that the diner ordering runs through to the end.